When the app is shared from the share dialog, the SMS composer and the Android share sheet send only the message text, with no download link. Both paths should include the clue-word bitly link, so the person receiving the share can actually get the app.

In ShareApp, both ShareWithOthers and ShareApp_Android pass the bare body string. ShareWithOthers hands it to EtceteraAndroid.showSMSComposer. ShareApp_Android puts it into the intent's EXTRA_TEXT. The class already has bitLink_Obverio_CW available, and the Twitter path in ShareChooseMethod builds its message with that link. This screen is the one that leaves it out. The smallest fix is to append the link to body at both call sites. I am not changing the body field itself, because something else may read or display it.

I still need to check that body ends with a separator, probably something like "Get it... ". Otherwise the link will run straight into the text. A test should drive the SMS button and assert that the logged composer call contains the body followed directly by the link. It should also assert that the EXTRA_TEXT line carries the link.